The readxml methods in our SDT classes all follow the same parsing pattern. They differ in one needless way: the local that holds the reader state has a different name in each class. In QueryStatusEventInfo it is sStateId. Elsewhere it is soapError, RealParmCount, formattedCount, rc or errorSetting. Some of these names suggest a meaning the value does not have. This makes the classes hard to compare, search and review side by side. Please use one consistent, accurate name for this value in every readxml. Parsing behaviour must stay exactly as it is.

In QueryStatusEventInfo.readxml, the short sStateId starts at 1. A self-closing element returns that 1 at once. Otherwise the local takes the result of each oReader.Read(). It gates both the loop and the readOk checks for QueryName, IsDirty, SQLIsInvalid and ViewIsInvalid. When no known element matched, it is set to minus nOutParmCount. It is then returned to the caller. So it is really a status code: positive while reading succeeds, zero or negative when the reader stops or an element is unknown.

The trouble is naming, not logic. The same role goes by sStateId here and by other names in sibling classes. Names like RealParmCount, formattedCount and errorSetting read as if they hold a count or a setting. Someone comparing two readxml bodies has to map each name by hand before seeing that the control flow is the same. I want one name that says what the value is. GXSoapError fits the sign convention and the negative-count error return, so I'll use it everywhere.

I considered pulling the shared loop into a common helper, since the classes look so alike. But they are not identical. Some append oReader.ReadRawXML() to sSOAPErrMsg, one adds explicit breaks, some compare with StrCmp2 and others with StrCmp(...) == 0. A helper would mean changing structure and risking behaviour. A pure rename keeps every comparison, every cast to short and every assignment as it is. The existing comments describe the return value, not the variable name, so they can stay.

The edge cases are about completeness and collisions. Every occurrence has to change together: the initialiser, each Read() assignment, the while condition, the four readOk guards, the negative-count assignment and the return. A missed one would not compile, which helps. A collision would not be caught the same way. If a class already has a member or property called GXSoapError, the local would shadow it and still compile, so I need to check each class before renaming. The same rename goes into the other SDT classes with their own old names: soapError, RealParmCount, formattedCount, rc and errorSetting.

Tests should pin down that behaviour is unchanged. A self-closing element returns 1 with no fields touched. A valid sequence of all four children fills the fields and returns a positive value. An unknown third element after QueryName and IsDirty returns -2 and appends "Error reading " plus the tag name to sSOAPErrMsg. For the boolean fields, only "true" and "1" give true, while "True" or "yes" give false.